The System Class edit form cannot show a tab listing the Occurrence records that belong to that class. The same gap exists for tasks, notes, emails, contacts, payments and other related records. Users want each of these as a tab on the System Class form, filtered to the class being edited.

OccurrenceView, like the other CRUD views, currently exposes its general Grid state but no state scoped to a parent system class. That leaves the System Class edit form with nothing to point a tab at. I want a ForSystemClass state that starts from Grid through RunAdjustment, so the tab keeps the normal grid columns and adjustments. It gets its own command name, FORSYSTEMCLASS, and a method binding that calls GetByParentSystemClassID on Occurrence.App. I prefer this to a separate hand-built grid because it reuses everything Grid already configures and only swaps the data source.

The same property goes into every view that needs a tab, including Task, Note, Email, Contact, Payment, Activity and the join views. The name is passed to MethodInvoke as a string, so I still need to check that Occurrence.App has a GetByParentSystemClassID that takes the parent ID. The System Class form also has to register the new tabs. A test should confirm that the state resolves to that method and returns only rows for the given class.